In the sprite drawing code of UnityRenderer, both the integer-position draw path and the scaled draw path keep the per-sprite scale in a local called `channelSeries`. The name says nothing about what the value is. It is a Vector3 holding the x/y scale (render scale, optionally times the caller's Scale) with z fixed at 1, and it is passed as the scale argument to every draw call. Anyone reading or debugging these methods has to work out its purpose by hand. The variable should be renamed to describe its role, with no change in behaviour.

Both draw methods in UnityRenderer declare a Vector3 named `channelSeries`. In the first method, when UseRenderScale is set, it becomes (renderScale, renderScale, 1), and X and Y are rounded after multiplying by renderScale. Otherwise it is (1, 1, 1). In the overload that takes a Scale, it is (RenderScale * Scale, RenderScale * Scale, 1) or (Scale, Scale, 1). The name suggests colour channels or some data series. The value is in fact the transform scale handed to each draw call, right after `pos` and `rotation` and before `DiffuseColor`. That mismatch is the whole problem: a reader could take it for a tint or channel mask and edit it wrongly.

I am renaming it to `scaleVector`. That matches its slot next to position and rotation, and it sits naturally beside the existing `renderScale` and `Scale` without clashing with them. I thought about inlining the Vector3 construction at each call site. I decided against it, because the first method passes the value to four separate draw calls across its branches. Inlining would repeat the UseRenderScale branching or the construction four times. A single named local is clearer.

The rename has to cover every use, or the code will not compile. In the first method that is the declaration, both assignments in the if/else, and the four draw-call arguments. In the second method it is the declaration, both assignments, and its one draw call. The variable is local to each method, so nothing outside this file depends on the name. I still need to check that no other member or local called `scaleVector` exists in either method's scope, where it could shadow or clash. I also need to confirm that comments elsewhere in the class don't mention the old name.

Nothing about the values, the rounding of X and Y, or the argument order changes, so behaviour should be identical. The existing rendering tests, if there are any, should pass unchanged. The only useful check is that sprites drawn with and without UseRenderScale, and through the Scale overload, still get the same scale vector as before. For example, RenderScale 0.5 with Scale 2 should still give (1, 1, 1).